The squad item's weapon stat comparison shows the wrong value. It looks up the player's owned items by the weapon's table ID instead of the item's unique ID. So an owned weapon is often treated as unowned, and its base table damage is shown instead of its actual stats. The displayed status should reflect the specific item the player owns.

In UI_SQUAD_ITEM, the block computing idCheckedWeaponStatus checks whether userGameInfo.GetItems() contains _ItemID. If it does not, it falls back to the average of damege_min and damege_max from WeaponTable. Otherwise it indexes GetItems() with _ItemID to fetch a uID, then looks that uID up again as a WeaponItem. The item collection appears to be keyed by unique item ID, not by table ID. The containment check and the first lookup therefore use the wrong key. That can miss an owned weapon, or hit an unrelated item whose UID happens to equal the table ID.

The fix is to use _ItemUID for both the ContainsKey check and the first index. The WeaponTable fallback must keep using _ItemID, because that table is keyed by weapon ID. Swapping only one of the two item-dictionary accesses would leave the lookup inconsistent. A test should pin two cases: an owned weapon whose UID differs from its table ID takes the item branch, and an unowned one uses the table average.